The unit management window misbehaves whenever a service call fails or runs slowly. A failed call for areas, streets, styles, units or collect sites ends in an unhandled error instead of a readable message. Adding or editing a unit changes the grid before the service confirms, so the list can show a unit that was never saved. Deleting removes whatever row is selected when the reply arrives, not the unit the user chose. A unit with an empty or unreadable date shows a meaningless minimum date. The grid should reflect only what the service actually stored, and failures should be reported.

Most completed handlers in this window go straight to args.Result. That covers GetAreaCompleted, GetStreetCompleted, GetStylesCompleted, GetUnitCompleted and GetCollectSiteListCompleted, while the append, update and delete callbacks never check args.Error at all. When the call fails, args.Error is set and reading Result probably throws, so the user gets an unhandled exception instead of the reason. I want each handler to check args.Error first, show its Message in a MessageBox and return. That plain guard is also added in the other windows that change alongside this one, so the same shape keeps the code consistent.

The larger problem is in the confirm handler. In add mode it calls AppendUnitAsync and then adds unitInfo to the grid's IList right away. Edit mode does the same with UpdateUnitAsync and an in-place replacement at dataGrid1.SelectedIndex. Because the list moves ahead of the service, a failed save leaves the grid showing data the server never stored. I am moving the list change into the completed callbacks, after the error check. Only UpdateUnitState(UnitStateEnum.Other) used to run there. On success in add mode I also set dataGrid1.SelectedItem to the new unit, so the form and the selection refer to the same record. On failure the early return skips UpdateUnitState, which leaves the form editable and the user can retry instead of losing their input. In edit mode I read SelectedIndex into a local before the call, because the selection can change while the request is in flight. Reading the index inside the callback could overwrite the wrong row.

Delete has the same timing fault in a sharper form. DeleteUnitCompleted removes dataGrid1.SelectedItem as it stands when the reply comes back. If the user clicks another row in the meantime, the wrong unit leaves the list while the right one stays. I will take the selected LampBlackUnitInfo once, at click time. That one value feeds both DeleteUnitAsync(unitInfo.UNITCODE) and the Remove in the callback. The existing comment that Delete is only enabled with a selection justifies dereferencing it without a null check, so the comment moves up next to the capture.

The date loading carries a comment saying the TryParse result depends only on the stored string. That is true, but it hides a bug. On failure TryParse writes DateTime.MinValue into the out variable, so the Now values assigned earlier are thrown away. Any empty or malformed Opentime, Apptime or Colltim then shows up in the date pickers as the minimum date. I will test the return value and fall back to DateTime.Now when parsing fails, and rewrite the comment to say why.

The remaining failure window is the captured edit index. If the grid's list is replaced by a reload before the update returns, the index may point at a different unit or fall out of range. That was already possible before. Capturing the index narrows it but does not remove it, and a full fix would mean looking units up by code, which is more than this needs. The other windows that receive the same error guards still need a pass to confirm no handler there reads Result unguarded.

Tests should pin down the following. A faulted GetUnit or GetArea call shows a message and leaves the grid and combo boxes untouched. A failed append adds nothing to the list and keeps the form editable. A successful append adds the unit and selects it. An update replaces the row that was selected at click time, even if the selection changes before the reply. A delete removes the unit selected at click time. A unit with an empty or unparsable date shows the current date rather than the minimum value.